When a non-editable combo box cell has no items defined yet, any value already in that cell gets wiped during the per-cell type/value pass. The value should only be cleared when the combo actually has items and the value doesn't match one, so preset values survive until the list is filled.

The loop walks each cell. For a ComboBoxCellType that is not Editable, it asks nXss_GetCboIdx for the cell's index. If that returns 0, it sets the cell to Nothing. Returning 0 probably means "no matching item". A combo with an empty Items list can never match, so every non-Nothing value in such a cell is cleared, even though there is nothing to check it against. I want to add a guard so the clearing only happens when Items.Length is greater than 0. Cells whose combo has items keep the current behaviour, and editable combos stay untouched.

I'll wrap the checks in a With on the cast combo type so I can read .Editable and .Items cleanly. Inside that inner With, a bare .SetValue would bind to the combo type, not the sheet. So I'll call oXss.ActiveSheet.SetValue explicitly, on the assumption that the outer With targets the active sheet. That assumption still needs a look. It is also worth confirming whether Items can be Nothing rather than empty, because Items.Length would then throw.

Tests should check three things. A non-editable empty combo keeps its value. A non-editable combo with items still clears a value that doesn't match. Editable combos are never cleared.